Two marker problems in the T2 EVM measurement need fixing. First, when a marker placed on the channel impulse response difference trace is re-evaluated, it is not repositioned the way a marker on the plain channel impulse response trace is. Second, switching a marker to Delta leaves it showing an offset carried over from its old position, when a new delta marker should start at zero relative to its reference.

Two spots need changing. In the backtrack block, the condition checks backtrackFlag, the marker's on state in m_markerStateArray, and whether m_markerTraceArray for that index equals MarkerTrace.ChannelImpulseResponse. A marker on MarkerTrace.ChannelImpulseRespDif skips that block, so the needUpdateMarker logic never runs for it. I'll widen the trace test to accept either value, so both impulse-response traces go through the same update path. I should still check whether other checks on ChannelImpulseResponse elsewhere in the file need the same widening; I'm only sure about this one.

In the Delta button handler, the current X value is copied into the reference marker at GetMarkerReference(selectedMarkerIndex) - 1, but the selected marker's own X value stays as it was. Because a delta marker's X is read as an offset, it ends up displaced by its old absolute position instead of sitting on its reference. I'll set the selected marker's X to 0 after copying, and reword the comment to say the delta starts at zero offset. A test should convert a normal marker to Delta and assert that the reference holds the old position and the delta reads 0. A second test should confirm that a ChannelImpulseRespDif marker is updated during backtracking.